When the app is already running, launching it again should bring the existing window forward instead of starting a duplicate. Today that fails if the port is configured to something other than the default, and after a while a second full instance can start anyway.

Right now Main creates the named "NorleBex" Mutex and throws the reference away. Nothing keeps that object alive, so the garbage collector can probably reclaim it while the app runs and release the handle. A later launch would then see mutexOpened as true and start a second full instance. Holding the Mutex in a static field on Program keeps it rooted for the whole process. I prefer this to a GC.KeepAlive call at the end of Main, because an async Main makes it less obvious where the method really ends.

The second bug is the hard-coded "http://localhost:7994/show" request. PropertiesUtils already exposes Port, parsed from the properties file with "7994" as the default. Building the URL from PropertiesUtils.Instance().Port makes the second instance call the port the running instance was configured with. This depends on the second instance reading the same properties file without failing. A test should set a non-default port, start two instances, and check that the second one reaches /show and exits. It should also check that a long-running first instance still blocks a duplicate after a forced garbage collection.